The score and game-over GUI code is hard to read. Every label rectangle multiplies its width and height by a stray `* 1f` after the scale factor, and the screen-scale setup in Start does the same. None of these factors changes any value, yet they hide the real layout numbers and make readers wonder whether they matter. I want this arithmetic cleaned up so the layout math reads plainly. On-screen behaviour must stay exactly as it is: label positions, sizes, font scaling and button placement should all be unchanged at every resolution.

Start computes scalex and scaley as the screen width and height divided by originalWidth and originalHeight, with each Screen value multiplied by 1f first. OnGUI then draws "Score" and its number in three situations (the game-over branch, the paused branch and the normal in-game branch), and "High Score" with its number in the first two. Each label rectangle takes a fraction of Screen.width or Screen.height, multiplies it by scalex or scaley, and then multiplies it again by 1f. Those trailing factors are pure noise. At that point the expression is already a float, because the fraction literal is a float, so multiplying by 1f does nothing. I plan to drop them from all ten label rectangles.

The factor in Start is the one I have to think about. Screen.width and Screen.height are ints. The 1f there is the usual trick for forcing floating-point division. Whether removing it is safe depends entirely on how originalWidth and originalHeight are declared. If they are floats, int divided by float is already float division and the result is identical. If they are ints, removing the factor would truncate the scale to a whole number, usually 0 or 1. That would badly shrink or blow up every label, every font size set through graSkin.label.fontSize, and every button sized by `100 * scalex` or `50 * scalex`. So before I touch those two lines, I need to confirm the declarations near the top of the class. The cleanup only goes in if they are float. If they turn out to be int, I either keep an explicit float conversion in Start or make those fields float; I don't just delete the factor.

I'm choosing to remove the multipliers rather than replace them with something like a shared helper for building scaled rectangles. A helper would be a bigger change to a file whose layout numbers differ in every call. The request is for readability with identical behaviour, and deleting no-op factors is the smallest step that achieves it. The fraction literals, the positions and the order of the labels all stay as they are. The restart button, the pause button and its `Screen.width * 0.5f - 25` offset are untouched.

For edge cases, nothing should vary by resolution, because the label expressions are mathematically the same. The only place behaviour could differ is the scale computation described above. It matters most when the screen is smaller than the original reference size: there a float scale would be a fraction below one, while integer division would give zero and collapse the labels and fonts. I'll keep the comments about CScore/LScore handling and the timeScale notes as they are, since they describe logic I'm not changing.

Nothing else should need editing. The changes are confined to this class's Start and OnGUI. scalex and scaley are probably only read here, but if any other script reads them, their values must not shift. That again comes down to the field type check.

To test it, I would pin down scalex and scaley at a resolution that is not an exact multiple of the original, for example one smaller than the reference, and assert they are the expected non-integer ratios. Then I would check that the label rects in each of the three branches have the same widths and heights as before. A quick visual check of the game-over, paused and in-game screens at a couple of resolutions would confirm the text sits and sizes exactly as it does today.